Looking up tagged text with an explicit language should return that language's own column. Today only the English column is checked this way. A named language such as "Ascendant" needs the same check, so a game asking for text in a particular language gets the right entry.

In TextComesInTheCurrentLanguage, Voidspeak is stored as the language. The test already shows that GetTextByTags with "<NPC><HELLO>" or with "NPC" and "HELLO" gives the current-language text "~Good day, traveller. What do you need?". Passing "English" as a third argument gives the plain English line. Nothing shows that any other language named this way reads its own column. The lookup could be special-casing English, or mapping a language name to the wrong column, and the test would not catch it. I still need to look at how the text loader maps language names to columns.

I want the test to pin down "NPC", "HELLO", "Ascendant" returning the tilde-prefixed line the test data is expected to hold for that column. I will also widen the A9 comment to say each language has its column. The missing-tag case stays the same: it shows as "<NPC><GOODBYE><Voidspeak>" and logs that it cannot find parsed text.